The helper that picks random players and the MTF-vs-Chaos split routine use placeholder local names such as `list`, `list2`, `a` and `ss`. These names say nothing about what the variables hold, so the code is hard to read and review. The locals should get descriptive names, like those used elsewhere in the project, so a reader can follow the logic at a glance. Behaviour must stay exactly the same. That includes the existing quirks, which the comments already document.

In GetRandomPlayer, one list collects the chosen indices and a second list collects the resulting Player objects, but they are called `list` and `list2`. The drawn index is called `a`. In the MTFvsChaos routine, the array of all players is called `ss`, which is then copied into the MTF and Chaos halves. None of these names helps the reader. I will rename them to `indexes`, `players`, `index` and `players`, in line with the descriptive renames going into the other files.

This is a rename only. I am leaving the loop exactly as it is. It runs while `i <= len`, so it gathers one more index than requested, and it bumps `len` on a duplicate index. I am also leaving the repeated `Object.FindObjectsOfType<Player>()` calls uncached, and the odd/even split that puts the extra player on Chaos. The comments already describe all of this, and changing any of it would be a behaviour change that belongs in a separate piece of work.

One thing needs checking. The loop variable in the later `foreach` is already called `index`, and I am reusing that name for the draw inside the `while` body. The two sit in sibling scopes, not nested ones, so C# accepts them. The rename should leave every caller and every result unchanged. A regression check would confirm that, for a fixed player set and random seed, GetRandomPlayer returns the same count and order as before, and that MTFvsChaos still gives `len / 2` players to MTF and the rest to Chaos.